In the code that finds the text view for a given window, the local names do not match what they hold. The variable that receives the frame's view handle is called a document cookie, and the code-window cast is called `xx`. This misleads anyone reading or debugging the lookup. Rename them to say what they are, with no change in behaviour.

Today the loop walks the window frames, matches each frame's DTE window against `window`, and then reads `WINDOWFRAMEPROP_VIEWHANDLE` into a local named `docCookie`. That property gives back the document view object, not a cookie. The code then casts that object to `IVsCodeWindow`, stores the result in `xx`, and calls `GetPrimaryView` into `tvAux`. On success it caches `_lastWindow` and `_lastVsTextView`. A reader who sees `docCookie` may wrongly expect a running-document-table cookie, and `xx` tells them nothing.

I'll rename `docCookie` to `docView` and `xx` to `codeWindow`, and leave the logic as it is. I am not restructuring the nested checks or changing how a frame with a non-code view ends the search, since the comment already documents that. `docView` is declared outside the loop and reset to null on each match, so both the declaration and the reset take the new name. No other file should depend on these locals. Because behaviour does not change, no new test is needed. Existing tests of the window-to-text-view lookup should still pass.